When the search view opens, or when the player switches to the resource tab, the highlighted icon does not match the restored selection. It can lag one step behind. The diamond search can also get the wrong maximum count. The selected icon and the count limit should always reflect the item actually chosen.

In GetLastMsg, OnClickIcon gets lastOnClickItem before lastOnClickItem is refreshed from GetLastOnClickItem(). The view therefore shows whatever value was left over, not the restored one. The resource-tab path (the one that reads PlayerPrefs for index_Min and calls SetSubType) never updates OnClickIcon at all. So after switching tabs, the icon state still points at the previous tab's choice. Swapping the order in GetLastMsg and setting OnClickIcon = index_Min next to SetSubType keeps the two in step.

The count branch checks lastOnClickItem == 5 to pick MapSearchDiamondCount. lastOnClickItem can be stale, as shown above, so the check can fail. The comment says icon 5 maps to SubType 100. SubType is what SetSubType actually sets, so I test SubType == 100 directly and let the mapping stay in one place.

A test should open the view with a saved diamond selection and check two things: the icon is highlighted, and _mAllCount equals MapSearchDiamondCount. It should also switch tabs and confirm that OnClickIcon follows.